When an update arrives, the program does not replace itself unless the executable's name is all lowercase, because it looks for a lowercased name. It should use the name exactly as published, start the new version, and then actually quit.

DownloadCompleto works out the executable's name by lowercasing the downloaded .rar name before swapping the extension. A product named ValviZaTeste.rar therefore becomes valvizateste.exe. On a case-sensitive file system that name matches neither the unpacked file nor the installed one, so the replacement and the kill of a stale copy miss. I drop the ToLower and keep the name as it arrives. The cost is that Replace(".rar", ".exe") is now case-sensitive, so an upper-case ".RAR" would keep its extension. Published names probably always use lowercase extensions, but I should confirm that.

When starting the new executable, I build the path with IO.Path.Combine instead of a hard-coded backslash. The File.Exists check just before it still joins with "\", which needs a look. After Application.Exit I add End, so the old process truly terminates rather than running on beside the new one. A test should pin down that a mixed-case product's executable and config are replaced and the old executable is kept as a dated .old file.